When a concordance entry's selected word is the first word of a verse, the automatic quotation cutting never ends the quotation right after that word. In a narrow column a short quotation of just that word would fit, but it is not offered. It should be.

The cutting code builds end breaks by walking the verse's wordRanges backwards. It gives a break to each word that ends at or after the selection end and stops at the first word that ends before it. The loop's lower bound is index 1, and the comment admits the first word never gets an end break. So when the selection is word 0, no quotation can end at the selection, and a tight column cannot be fitted. The fix is to run the reverse loop down to index 0, matching the forward pass, and to drop the sentence in the comment about the first word. The existing break on words ending before the selection end still keeps out earlier words, and index 0 is always in range, so I see no new edge case.

To pin this down I'll add a test with the entry at 040001003:0, where the word "Amor" starts the verse. The test sets ColumnWidth just above the measured width of "Amor" in EntrySelectionFont, runs AutoCutStrings, and checks that CutStart is 0 and CutLen is 4.